This battle-scene source file imports several namespaces it does not use, among them GameEngine.Framework, GameLogic.ConcretEntity.MapEntity, the SceneBything namespaces and GameLogic.Gameplay.UI. Some of them probably no longer resolve and stop the game logic from compiling. The file should build cleanly and behave exactly as before.

The file's using list includes GameEngine.Framework, GameLogic.ConcretEntity.MapEntity, GameLogic.Scene.BattleScene.SceneBything and its AbsSceneThing child, GameLogic.Gameplay.Scenes.SceneBything, and GameLogic.Gameplay.UI. My guess is that none of these is used in the body, and some of them may no longer exist as namespaces, which in C# is a hard error rather than a warning. Other files have the same problem. Where code really needs a missing type, as with the buff logic, the layer number and the camp state name, I define it there. This file needs nothing from these imports, so deleting them is better than adding empty namespaces just to keep them resolving.

Before deleting each one, I still need to search the file for any type, extension method or attribute that comes only from that namespace. I keep the imports it does use: GameEngine.Tick, GameEngine.TimeMgr, GameLogic.Framework, the BattleScene namespaces, Character, Common and Config. Nothing should change at runtime. The check that matters is that the whole project compiles without unresolved-namespace errors and that battle behaviour is unchanged.